The splash-finished check throws a null-reference exception when the current-fullscreen-app vconf value has not been set yet and comes back null. A missing or empty value should just mean the splash animation is not finished yet. The check should not crash the launcher, and it should behave the same at both places where it runs.

In two places, when IsFinishSplashAni is still false, the code reads Vconf.GetString(VconfCurFullscreenAppId) and calls Equals on the result against Globals.PACKAGE_ID. The comment next to the first one even admits it assumes the string is non-null. Early in startup the key is probably unset, so GetString may return null. The instance call then throws instead of just reporting "not yet". I want null to be treated as no match and leave the flag false, so a later check can try again.

I'll switch both sites to the static string.Equals(current, Globals.PACKAGE_ID). It is null-tolerant and keeps the ordinal comparison the instance call already uses. An explicit null guard would work too, but the static call keeps each condition to one line. It also can't drift between the two copies. An empty string already fails the comparison. I'll rewrite the stale comment to say a null or empty value counts as not finished. A test should stub the vconf read to return null, empty, another app id, and the package id. It should check that only the package id sets IsFinishSplashAni and that nothing throws.